In the player controller, the private field that drives the variable-height jump is named `jumpCounter`. The name reads like a count of jumps, and a `jumpCount` field already exists next to it, so the two are easy to confuse. In fact the field tracks how many seconds the jump button has been held during the current jump. Please give it a name that says it measures held time, so later tuning of jump feel does not mix it up with the jump count. Jump behaviour must not change at all.

Right now `jumpCounter` is a float that means three things depending on its value. At 0 it means no jump is being held. At 0.01f it means a jump was just started on tap-down. Above that it grows by `Time.deltaTime` each frame while the button is held, for as long as it stays under `jumpTime`. It goes back to 0 when the button is released and in the grounded branch. The jump-start check uses `jumpCounter < 0.01f` together with `jumpCount < maxJumpCount`, so two names that differ by a few letters sit in the same condition. One is an integer-like count of jumps (held in a float) and the other is seconds held. That closeness is the readability problem.

I'm renaming it to `jumpHoldTime` and keeping the meaning as it is. I thought about splitting the 0.01f sentinel into a separate "is holding" bool. That would change the control flow, and the task only asks for clarity, so a pure rename is the smaller and safer step. The field is private, so every use should be inside this class: the declaration, the start check and the assignment in the tap-down branch, the reset on release, the held-jump condition and its increment, and the reset when grounded. I still want to search the project for any reflection or string-based access. For a private field that is unlikely, but it is cheap to check. `jumpCount`, `metricJumpCount` and `jumpStart` stay untouched.

Since behaviour must match, a test should cover the cases that matter. A short tap gives `minJumpPower`. Holding the button scales toward `maxJumpPower` until `jumpTime` of held input has passed. A new jump can't start until the hold value has been reset, either on release or on landing. Multi-jump is still capped by `maxJumpCount`. Serialized data is not affected, because the field is private and not serialized.